Several APO_CPL handlers compare return codes and callback arguments against bare numbers like 0, 8, -1 and 256. That makes the conditions hard to read and easy to get wrong. Each comparison should use a named GlobalClass value so its meaning is plain, with behaviour unchanged.

In this file, the loop reads each node's Value attribute and converts it to vType. It calls GlobalClass.GetPropertyValue for the current device value and writes the new one with SetPropertyValue only if ibRtn is 0 and the values differ. That 0 is a magic number standing for "no error" from the config library. The other handlers use the same bare literals: 8 for play-wave complete, -1 for a manual stop or user click, 256 for a device-format refresh. I'm replacing them everywhere with named GlobalClass constants, and here that means comparing ibRtn against ACL_ERROR_NO_ERROR.

This is a readability change only, so ACL_ERROR_NO_ERROR has to equal 0. I still need to check its value, and its type, so that the int comparison behaves the same. I'll keep the surrounding comments in sync. A test should confirm that a successful read with a differing value still triggers SetPropertyValue, and that a nonzero return skips it.